The highlight-on-hover script, along with several other interaction scripts, still depends on the Boo.Lang.Runtime and UnityScript.Lang assemblies. It only needs them for loosely typed storage and runtime coercion. It is also full of redundant casts and wrappers that make it hard to read and keep up to date. I want these scripts to be plain, idiomatic C# with no references to those runtime libraries, while hover, click, cursor, particle, pointer and sound behaviour stay exactly the same. Dropping the dependencies lets the project build without the legacy runtime assemblies.

Right now HighlightObject keeps originalColor and originalMaterial as plain object fields. Awake boxes the renderer's colour and material into them. Every restore in CheckButton and NoGlow then runs them through RuntimeServices.Coerce and casts them back to Color or Material. That is the only reason the file needs Boo.Lang.Runtime. Nothing in the file seems to need UnityScript.Lang at all. The rest of the noise is cosmetic: (bool) wrapped around bool fields, (UnityEngine.Object) casts before testing a reference for truth, (string) around string.Empty, (int) 0, (float) 4, (object) "over", and an explicit (Renderer) cast on thePointerSkinnedMesh before setting enabled.

The fix for the dependency is to give the two fields their real types, Color and Material, and assign and read them directly. Awake captures the colour once, before any glow, and Color is a value type. So a typed field holds the same snapshot the boxed copy held, and restoring it in NoGlow or in the click branches produces the same colour. The material field keeps a reference to the instance that renderer.material created, just as before. With that done, both using directives can go.

For the reference checks I rely on UnityEngine.Object's implicit bool conversion. Writing if (this.thePointer) or if (this.glowMaterial) calls exactly the operator that the (bool)((UnityEngine.Object)x) form called. So destroyed or unassigned objects still read as false. I could have switched these to explicit != null comparisons. But that would be a second, separate change in style on top of the cleanup, so I keep the implicit form. SkinnedMeshRenderer derives from Renderer, so enabled resolves to the same property without the cast. The remaining casts are no-ops on values that already have the right type: the constructor's string and float literals, the mouse button index, and the audio clip and glow material assignments. I still need to check CustomCursor.ChangeCursor's parameter type. Passing a bare string literal compiles whether it takes object or string, but I want to be sure no overload picks up the call differently.

I am not changing any logic. The four click cases stay the same, as do the redundant !hasClicked inside CheckButton, the alpha drop on the pointer colour, and the sound branch ordering. Each condition has to keep the same operands and negations. For example, the else-if testing stayHighlightedAfterClick with no glowMaterial must stay a negated truth test, and clicking with only a hover clip must still stop playback.

The same cleanup applies to the sibling scripts. IndicadorMemorial, TopMoebius_A and ObjetoInterativoEsfera compare the hit collider's GameObject name through RuntimeServices.EqualityOperator and dynamic property lookups. Plain member access and a string == comparison do the same job. Their get_length() calls become Length, and they drop the (bool) casts on customCursor. MusicTriggerRandom only needs its UnityScript.Lang import and literal casts removed. Once every script is converted, I should probably search the project for any remaining reference to those namespaces before removing the assemblies.

A test should pin down the behaviour, not the text. After hover and then exit, the object should have its captured material and colour back. After a click it should land in the right one of the four outcomes, depending on useHiglightColor, stayHighlightedAfterClick and whether glowMaterial is set. The pointer renderer should end up disabled and its lights off. Each combination of hover and click clips should give the expected audio state. For the name-matching scripts, a hit on an object with a different name must not swap the material.